In colony mode, when the ship of player two, three or four is destroyed after the game has been running for a while, the death sequence does not reliably behave like player one's. The ship should explode exactly once, leave the screen, and come back after about five seconds with one life fewer. A regression test is needed that covers this for each of those players.

The existing theories take a control type and a player suffix such as "Two", "Thr" or "For", and they reach per-player static fields by name through Field with a format string. I follow the same pattern but also pass the matching Xbox control type, because a real ship for players two to four carries both components, and a double-handled death is probably where a second explosion would come from. The test sets colonyModePlayer{n}Active, Player{n}OnScreen and three lives. It builds a ship with an Animator and a CharacterController, then runs six seconds of frames before the health drops. That way the death happens "late", after any startup or invulnerability timing has run out.

The test drives Player{n}Health to zero and runs four seconds. At that point the player should be off screen and there should be exactly one largeExplosionHot(Clone). Two more seconds later, past the five-second mark, the player should be back on screen with lives at 2, and no script errors should have occurred. I leave player one out because it uses a different control class, and I expect the existing per-player theory below this one to cover it. If this test fails, the fix probably belongs in the two-to-four control scripts rather than here.